The generated Google2u row lookups carry casts that add nothing, such as casting an element of Rows to IGoogle2uRow. This noise hides the real logic. Strip these redundant casts so the code reads plainly, with no change in behaviour, matching the cleanup going on elsewhere in the project.

Both GetRow overloads index this.Rows with the enum value turned into an int. One gets that value from System.Enum.Parse on in_RowString, the other from in_RowID directly. Each then casts the element to IGoogle2uRow before storing it in row. Removing the cast only works if the elements of Rows are already assignable to IGoogle2uRow. That is probably the case, since the row class likely implements the interface. I still need to check the declared element type of Rows to confirm the conversion is implicit; if it is not, dropping the cast will not compile. The int casts on the index must stay, because an enum does not index a List implicitly.

Removing the casts changes nothing at runtime. The string overload still swallows ArgumentException from Parse or the indexer and returns null. The enum overload still lets ArgumentOutOfRangeException escape for values outside 0 to 42, because its catch only handles KeyNotFoundException. The other files remove similar redundant float and delegate casts. A test should pin down that a valid name and ID return the same row, that bad strings give null, and that an out-of-range ID still throws.